Holding the burst rifle until it is empty and then clicking the shuriken weapon quickly drains the pooled shots and casings, so firing throws exceptions. The next-weapon icon also never changes when weapons swap, even though its ammo count does. Both should work, and the level tests should cover them.

The level world sets small pool sizes. Shots default to 20, casings to 15 and shurikens to 6, so steady fire probably takes objects faster than they come back, and the pool runs dry. I plan to raise those sizes to match the rate of fire rather than change how the pool grows. To pin that down, I'll write a test that holds Weapon2 for 6.5 seconds, releases, then fires Weapon6 32 times with short runs in between. It captures the game output, asserts that no "Exception" appears, and checks that WofLevelData.shotsFired reaches 150, so every shot actually fired.

For the preview, the Hero's weapon refresh updates the ammo labels and the big preview, but it never sets the small sprite for the next weapon. The UI manager needs a way to set that sprite, and the Hero must call it during the same refresh. In the existing swap test, the Shotgun is current with 24 rounds and 20 shown as next. I'll add an assertion there that NextWeaponPreview shows PlasmaRiflePreviewSmall before the swap.